The two places that fetch and cache per-component-type enumerators from the database force-cast the result to a dictionary enumerator. The code should store the collection's own enumerator without that cast, with the same iteration behaviour, so the lookup stays correct and needs no extra conversion.

When a slot in mComponentsByComponentTypeEnumerators is null, both the single-type lookup and the multi-type lookup take GetEnumerator() from mDatabase.ComponentTypeToComponents[index], cast it to IDictionaryEnumerator and cache it. Each later call Resets the cached enumerator before returning it or adding it to the result list. If the collection's GetEnumerator already returns a type assignable to the array's element type, the cast does nothing useful. It is noise, and if the collection or array type ever changes, a runtime cast like this could hide a mismatch the compiler would otherwise catch. I still need to check the declared types of the array and of ComponentTypeToComponents to confirm the assignment compiles without the cast.

I am removing the cast at both call sites. The caching, the null check and the Reset-before-return logic stay exactly as they are. A test should confirm that repeated calls for the same component type return an enumerator that starts again from the beginning. It should also confirm that the multi-type variant returns one reset enumerator per requested type, in the order the types were requested.